The "Change" button for adding folders misbehaves. While the mouse simply moves over it, it acts as if the mouse button had been released, so its visual state flickers or resets wrongly. It should react to a real mouse release, the same way it reacts to mouse down, hover and leave.

In the designer setup, btnAddFolders wires Button_MouseLeave, Button_MouseDown and Button_MouseHover to their matching events. Button_MouseUp, however, is attached to MouseMove. The handler's name points to MouseUp, though its signature, a MouseEventHandler, fits MouseMove too. Because it sits on MouseMove, every small movement over the button runs the release logic. That probably undoes whatever pressed-state appearance Button_MouseDown sets while the mouse is still held down.

The fix is to subscribe Button_MouseUp to MouseUp. I am not adding a separate MouseMove handler, because nothing suggests movement needs its own behaviour. I also want to check how the other buttons in this form wire Button_MouseUp, since the same slip may appear elsewhere. A manual test should pin down two things: pressing and holding, then moving within the button, keeps the pressed look; releasing restores it.